The search job module still imports the NorneNia.Modules namespace and creates a new equivalence algorithm by passing only its name. The module should build against the current model code without that stale import. Creating a named algorithm should keep working and stay linked to the job.

The handler asks for a name through StringInputForm.GetValue. If the name is not empty, it calls SearchEquivalenceAlgorithm.Create(name), saves the result, sets it as SearchJob.EquivalenceAlgorithm and saves the job. Create probably takes a second parameter now, so the one-argument call no longer matches. The NorneNia.Modules using also looks unused here, and the same cleanup of dead usings is under way in other files. I want to drop the import and pass null as the second argument. I still need to check what Create does with null and make sure it means "no extra context" rather than a crash.

I could add a one-argument overload back to SearchEquivalenceAlgorithm, but that keeps two entry points alive just for this caller. Passing the argument explicitly makes the call site honest. The empty-name guard stays as it is. A test should create an algorithm through this path and check three things: it is saved, it is attached to the job, and a null second argument is accepted. It should also confirm that an empty name still creates nothing.